Several test fixtures each carry their own private helper for asking whether a scene object is visible. In this league test file it is called Shows; elsewhere it is Active or Shown. The copies also disagree: this one treats a missing object as not visible, while others would throw. I want a single visibility check offered by the shared game-run harness, so every test asks the same question the same way. Tests should keep asserting exactly what they assert today, and new tests should not need to write the helper again.

In this file, `Shows(GameRun run, string path)` looks up the object with `run.Find(path)` and returns true only if the result is not null and `activeInHierarchy` is true. The league tests use it to check the new-league window, the home-screen league trend arrow, the profile's position trend and the "Unable to connect" info text. Other fixtures define almost the same thing. One has `Active`, another has `Shown`, and both return `run.Find(path).activeInHierarchy` with no null check. The tournament test writes the same expression inline. One fixture has its own `Shown(GameRun run)` wrapper around a description path. So there are five spellings of one idea, and they do not agree on what happens when the path resolves to nothing.

That disagreement is the real cause. This file's `Shows` is the lenient one, and some assertions here may depend on it. `Assert.False(Shows(run, "windows/newLeague"))` runs before the window has ever opened. After a restart, the same check runs again. Whether `Find` returns null for an inactive or not-yet-created object in this harness still needs a look. I shouldn't assume those calls are only safe because of the null guard.

The tidy fix is one method on `GameRun` itself, `Shown(path)`, which every fixture calls as `run.Shown(...)`. I could instead move `Shows` into a shared static helper class, but `GameRun` already owns `Find`, `Text`, `Tap` and `Send`. A visibility query fits naturally beside them and reads better at the call site. The open question is which behaviour the shared method adopts. I'll keep the null-tolerant one, so this file's semantics stay intact. For the fixtures that used the throwing version, the only change is that a missing object now reads as hidden rather than failing with an exception. Passing assertions can't start failing because of that, though an `Assert.False` on a mistyped path would no longer be caught.

In this file I delete `Shows` and change each call to `run.Shown(path)`. `Sprite` and `Rows` stay, since they do different jobs. `Uid` also stays. The other fixtures need the same treatment. `Active` and the local `Shown(GameRun, string)` go away. The tournament check switches from the inline expression to `run.Shown`. The one-argument `Shown(GameRun run)` wrapper stays as a local convenience but delegates. Checks on `activeSelf`, such as `tournamentsNumWinObj` or the rows' `gameObject.activeSelf`, deliberately ask something different, so I leave them alone.

The existing league, free-coins, settings and tournament tests are the main guard. They should pass unchanged, since every assertion keeps its meaning. A small direct test of `GameRun.Shown` would be worth adding, covering three cases: an active object, an object whose parent is inactive, and a path that resolves to nothing. That pins the null behaviour down so it cannot drift again.